When a document is duplicated, the copy keeps the source document's number, so two documents of the same subtype and company end up with the same number. The linked rows of the copy, such as its contacts, can also be copied more than once, or copied before the copy has an id. A duplicate should get the next free number of its subtype in its company, just like a new document. Its linked rows from the source should appear exactly once. Otherwise numbering is ambiguous and the copy shows repeated contacts.

Right now f_str_accionesAlCrearDocumento reads the new document's row and assigns a number only when documento_numero is zero or less. A duplicate is inserted with the source's number already filled in, so it skips that branch and keeps the source's number. The function then copies the source's intermediate rows through Aplicacion.f_str_duplicarRegistroEnIntermedias whenever p_int_idDuplicar is set and differs from p_int_idNuevo. The entrada form also copies intermediates, and it does so before the insert, when the copy probably has no id yet. The solicitud form calls the creation actions straight after its insert, and its flow probably reaches them again later. Together this gives duplicated contact rows or copies against the wrong id.

I'll make numbering also run when p_int_idDuplicar > 0, so a duplicate always takes its own number. A duplicate starts with the source's number, so the max in the subquery should leave out the document being numbered. I'll add id<>@p0, so the number comes only from the other documents of the same subtype and eid, with the null-eid match kept as it is. It stays one update statement, so the number is still taken and written at once. I'll drop the intermediate copy from this function and let each form copy once, after a successful insert, when the copy's id exists. The entrada form moves its call to just after f_strInsertar. The solicitud form skips its post-insert steps, the traceability update and the contact replacement when there is no id, which is the case for a draft. Its mode check also needs to name nuevo and duplicar explicitly, instead of testing the enum as a boolean.

The entrada test should duplicate a document and save it. It should then assert that the copy's documento_numero differs from the source's, and that exactly one active doc_documento_contacto row links the copy to contact 1.